The admin client's Windows service should regularly check the webservice for product updates for each instance. Today nothing schedules such a check. The check should start a few minutes after the service starts, and that delay should be configurable in seconds. After that it should run once a day. If the webservice cannot be reached, it should retry hourly for a limited number of attempts before going back to the daily rhythm. The results should be kept per instance and product so the StartCenter can show them. Reporting of installed versions should also only be attempted when the instance's module database is able to record it.

The webservice helper class currently offers module listings, such as ModulList, and credential accessors like WebserviceUser and WebservicePassword. It holds no state for a recurring search. The new client service calls RegisterWebserviceQuery on the UpdateService at start, so the timing values and results need a shared home. I put them next to the existing webservice settings as statics. That covers the initial delay, read from the application setting Update\InitialDelay and falling back to 300 seconds when the value is missing or not positive. It also covers a one-day long interval, a one-hour short interval, a cap of 12 retries without a connection, a mutable retry counter and the System.Threading.Timer that drives the query. Found updates go into a nested dictionary: instance, then product, then new version string, with null meaning no update. That needs System.Collections.Generic.

Version reporting writes into Module.dbo.Version. Older instance databases probably lack the UpdateReported column, and failing on them would be worse than skipping. So I probe the schema with a "select top 0 *" query and compare the column names case-insensitively. I chose this over catching an SQL error on the update statement because it is cheap and avoids partial writes. The caller in UpdateService still needs a look to make sure it uses the probe before writing.

One edge case is the dictionary. The timer callback and remoting calls from the StartCenter can touch it concurrently, so callers must lock around it. The same goes for DailyRetries. Tests should pin down three things. First, InitialDelay is 300 seconds for a zero or negative setting. Second, the column probe returns true and false correctly against databases with and without UpdateReported. Third, after 12 failed attempts the scheduler switches back to the daily interval and resets the counter.